The day/weather controller is hard to read and maintain. Its local variables carry meaningless names such as `num`, `num2`, `flag`, `flag2` and `text`. In `StartWeather`, a local called `gameObject` hides the component's own `gameObject` property, which invites mistakes. The light toggling calls also spell out a `value:` argument name that only adds noise. I want these methods to read clearly, with names that say what each value means: brightness, whether lights are needed, the last loaded lightmap path, hours and minutes. In-game behaviour must stay exactly the same.

Right now the controller works, but reading it takes effort. `SmokeColor` finds the largest of `lightRed`, `lightGreen` and `lightBlue` and divides it by 255. In the update path, that result sits in `num`. It then drives two booleans, `flag` and `flag2`, which are compared against `lightSwitch` and `aircraftLightSwitch` to decide whether to call `LightsOn`/`LightsOff` and `AircraftLightsOn`/the off counterpart. None of those names tell a reader that `num` is a brightness, or that the two flags mean "ground lights needed" and "aircraft lights needed". The explanatory comments carry all of that meaning, and they could drift out of step with the code.

The most concrete hazard is in `StartWeather`. There, `GameObject gameObject = (GameObject)Resources.Load(...)` declares a local that shadows the inherited `gameObject` member of `MonoBehaviour`. Today the only use is the `GetComponent<MaterialList>()` call that fills `reflectionList`, so nothing breaks. But anyone who later adds a line in that method expecting the component's own object would silently get the loaded reflection prefab instead. I'll call it `reflectionObject`, which says what it is and removes the shadowing. The one reference in the `reflectionList == null` branch has to be updated with it.

Everywhere else I'm renaming locals only, and the logic stays as it is. In `SmokeColor`, the running maximum becomes `brightest`. In the update method, the value becomes `brightness`, and the flags become `lightsNeeded` and `aircraftLightsNeeded`. In `LightsOn`, `text` becomes `loadedPath`, because it remembers the lightmap path that was loaded last, so that consecutive materials sharing a path reuse `texture`. In `SetHour`, `num` and `num2` become `hours` and `minutes`.

I'm also dropping the `value:` named argument from the `SetActive` calls in `LightsOn` and `LightsOff`. It binds to the same single parameter, so the calls compile to the same thing. I considered going further, for example turning `aircraftLightsNeeded |= (brightness <= 0.515f)` into a plain assignment, or folding the thresholds into constants. I'm holding back on purpose: the goal is a readability pass with zero behavioural risk, and restructuring expressions is a separate decision.

The edge cases are all about not altering semantics. The thresholds stay exactly as they are: `<= 0.52f` for ground lights, `<= 0.515f` for aircraft lights, and `targetFogDens > 0.008f` for the fog branch, along with the `MainVars.isRaining` check. The `loadedPath` comparison still starts from `string.Empty`, and the non-empty check on `lightMapPath` still decides whether a texture is set. Every occurrence of each old name must be renamed consistently, especially `flag`, which appears in both the condition and the inner `if`. No members, signatures or public names change, so nothing outside these methods needs touching. Serialized fields are unaffected.

For verification, the useful checks pin the behaviour these names describe. `SmokeColor` should return the largest channel divided by 255 whichever channel is highest. `SetHour(6.2f)` should still produce "06:11" in `hourText`, not the "06:12" the comment states. The brightness boundary values should be tested too: at 0.52 ground lights turn on but aircraft lights do not, and at 0.515 both turn on. Finally, `StartWeather` should still populate `reflectionList` from the loaded `MaterialReflection` prefab when it is null.